The doctor lookup returns each doctor's department description only under its raw column name, P.DPC_DESC. The new dialysis and physiotherapy booking cards need to show the doctor's speciality. The doctor list should also expose that description as DocSpeciality, and existing callers that read DPC_DESC must keep working.

Today GetDatatable joins DOCTOR to DEPARTMENT on DP_CODE. It aliases the doctor columns as DoCode, DocName and DepartmentCode, but returns the department description only as P.DPC_DESC, so the column name depends on how the provider names an unaliased column. The booking card code that is probably being written for dialysis and physiotherapy wants a stable, readable field for the speciality. The doctor list is the natural source, since it already carries the joined description.

I could rename DPC_DESC outright, but other screens probably bind to that column, so I'll select P.DPC_DESC a second time as DocSpeciality and keep the original. Because the join is a LEFT JOIN, a doctor without a matching department gets NULL in both columns, and callers have to handle that. The filters, the extra condition and the ordering by DOC_NAME stay as they are. A test should seed a doctor in a department, such as D5 in PHY, and check that DocSpeciality reads "Physiotherapy" while DPC_DESC is still present.